When a droid is mining one mineral node and the player orders it to mine a different node, the droid's current resource node changes at once. Its running job then draws from the wrong node. The new order should wait as the next job, and the current node should keep being mined until that job ends.

In RepairDroid, the build-order handler already saves the order's name, position and type as the next job. That way a busy or returning droid only picks it up later, for example at the dropship or when a repair finishes. But the handler assigns msg.node straight to CurrentResourceNode. A droid in MINING keeps its old buildName and position while its node reference jumps to the new deposit. This splits the job between two nodes. I will store the node in a new next-job field alongside the other next fields, and not gate the assignment on state. Keeping it with the others leaves one place where the next job is stored. I then copy it into CurrentResourceNode wherever nextBuildName is promoted to buildName. There are three such spots: the dropship hand-off, the immediate switch path, and the post-repair promotion. I will look for any other promotion site so that no path leaves a stale node.

The test uses a droid with a large mineMaxHold so it never goes back to unload. It starts mining node A and then receives an order for node B. After stepping, the test checks that the droid is still MINING, that A's resources have dropped, and that B still holds 100.